The menu test suite does not yet cover three flows players use all the time. First, the centre screen: it should open on the role tab, switch to the video tab when that toggle is turned on, and go back to the main screen when closed. Second, the map's skin list and the explorer prop: the list should show world skins as owned or not owned, and an active explorer should open some locked levels. Third, the map's story button: it should ask for the story scene and hold the menu until that scene arrives. Regressions in any of these would currently go unnoticed.

The test class already boots the menu and the map with helpers like BootMenu and Screen<T>, and it checks screens and views through GameWorld. The existing tests stop at things like the diamond count on MainScreenView. Nothing yet checks the centre screen, the stage-skin list, the explorer (GC) level unlocking, or the story entry. So I am adding three facts to the same class, reusing its helpers instead of building new fixtures.

For the centre screen, I open it with ExecuteOpenCenterScreenCmd on the main screen view model. Then I check that CenterScreenViewModel is active, its RoleScreenViewModel child is active and the VideoScreenViewModel child is not. Next I drive the view, not the view model. I want to know whether the Unity toggle wiring on CenterScreenView actually reaches the view model. One trap: if the toggle is already on, setting isOn to true fires no event. So I set VideoToggle.isOn to false first, which matches how the scene holds it, then to true. After that I invoke CloseButton.onClick and step twice to let the transition run. Then I assert that MenuRoot's CurrentScreenType is MainScreenViewModel again.

For the map, I boot with returning: true so LevelSelect is live. I build the expected skin IDs from DataService's GeneralInfo.SkinDic: every entry whose "world" value is above 0 and below 4, in dictionary order. I compare that to StageSkinItemCollection's SkinID sequence, which pins both the filter and the ordering. With a fresh user none should be owned. I then add the first item's SkinIdNum to OwnSnailSkinIdArray, call ExecuteUpdateAllStageSkinItem, and expect IsOwn to flip to true. That shows the refresh reads current user data rather than a cached snapshot.

For the explorer, I set GCStartUseTime to the current time from TimeService as a file-time string, so the prop counts as just started. I add level 5 to GCLevelIdArray and call ExecuteUpdateAllStage. I sort CurrentUseLevelEntryArray by LevelID so the indexing doesn't depend on the array's order. After sorting, entry index 5 should carry status 4, opened with the explorer, and index 6 should carry status 3, may be opened with it. That index-to-LevelID mapping is an assumption I should confirm against the level data; the status numbers are the meaning the view model uses. If the time string format differs from what the service parses, the test would fail in a confusing way, so the format needs a check.

The story test calls ExecuteEnterStoryCmd. It asserts that "StoryScene" appears in GameWorld.Scenes and that the main screen has ReceiveEventLock set and CanReceiveEvent false, so the menu can't take input while the scene loads. The first two tests end by asserting GameWorld.Errors is empty. I need a using for Newtonsoft.Json.Linq so I can call Value<int>() on the skin dictionary tokens.